After the user confirms the dialog with OK to reload the pre- and post-texts for the current language, the code crashes when no process is loaded. It should still fetch and apply the text blocks, with no client given, instead of throwing a null reference exception.

Once the message box result is OK, the code calls _dataCollection.GetTextBlock twice, for PreText and then PostText, and passes process.Client each time. When process is null this throws before either text block is fetched. If the result is not null, it is handed to SetPretext or SetPosttext. The cleanest fix is a null-conditional access, process?.Client, in both calls. That passes a null client on and lets GetTextBlock decide which text to use. I prefer this to returning early or wrapping the block in a null check, because those would skip refreshing the texts altogether.

I still need to check that GetTextBlock accepts a null client and probably falls back to a default block rather than failing. The existing null checks on _preText and _postText already cover a null return. A test should run this path with a null process and check that nothing throws and the text blocks are applied when GetTextBlock returns them.